Two problems with the PBSDataGridView grid on Mono lose data the user types. First, screens save their DataTable to the database from a toolbar button. The toolbar does not take focus, so the row the user is editing is never pushed into the DataTable, and the last row's changes are silently dropped. Second, in combo box columns, Mono stores the option's display text as the cell value instead of the option's value, so the wrong thing gets written. Both should behave as they already do on .NET, so that what the user enters is what gets saved.

Screens call the grid's EndEdit from a toolbar click and then write the bound DataTable. Today that only runs DataGridView.EndEdit. That commits the cell into the row, but the DataRowView stays in its edit state until the currency manager ends the current edit, which normally happens when focus moves. A ToolBar click moves no focus, so the proposed values never reach the DataTable. I'll hide EndEdit with a new method. It calls the base, and when that succeeds and there is a DataSource and a BindingContext, it calls EndCurrentEdit on BindingContext[DataSource, DataMember]. It still returns the base result, so callers keep checking the same bool. I use new rather than fixing each screen because the screens already call grid.EndEdit(), so they get the fix with no edits. The caveat is that a caller holding the grid as a plain DataGridView would get the base method, so those call sites probably need a look.

For combo columns, the grid builds a DataTable with Text and Value columns and binds it with ValueMember "Value" and DisplayMember "Text". Mono's parse on commit hands back the display string. I'll give the column a private cell subclass whose ParseFormattedValue looks the formatted text up in that items table and returns the matching Value. If nothing matches, or the source isn't a DataTable or the value is null, it falls back to the base, so .NET behaviour is unchanged. If two options share a display text, the first one wins. The column's CellTemplate must be set before DataSource, so the cell gets its data source from the column.

Tests should drive real screens through toolbar clicks: fill a grid row, including a combo cell, click save, and check that the database holds the new row with the option's value and not its text.